Logging out leaves a half-logged-in state: the username stays set and the Logout menu item stays enabled, though the user is gone. Logout should forget the user fully and stop offering logout. Reconnecting should also show "online, not connected" when the connection fails because of a licence count or a failed login, instead of letting those errors escape.

Today `miLogout_Click` only sets `settings.UserID` to -1. Its own comment admits that `settings.Username` and the logout menu state stay as they were. That mismatch is the bug, and the right target is the state a failed login leaves behind. So logout should also clear `Username` to an empty string and disable `miLogout`. I probably want to check that the failed-login path really clears both the same way, so the two stay consistent. The next `CheckLogin` still asks again, because `UserID` is -1.

`btnReconnect_Click` falls back to `DisplayOnlineNotConnected` for `ELicenseInvalid` and for the exception caught just before it. `ELicenseCount` and `FailedLoginException` are not caught, so they escape the click handler. I add one catch block for each, with the same fallback, rather than a catch-all that would hide unrelated faults. A test should log in, click logout, and check that `UserID` is -1, `Username` is empty and `miLogout` is disabled.